Several ApiClient methods have names that do not say what they do. The call that reports a store purchase to the server reads like a generic keyed send, and the item calls read like retry scheduling. Callers should be readable at a glance without tracing into ApiClient.

In this file, both the subscription check and the single-product purchase path report a purchase's Id and PurchaseToken, along with a product id, to the server through ApiClient.SendKeyedAsync. The outcome depends on response.Success. The name hides that this is the purchase report, so the comments carry the meaning instead. The other caller has the same problem: RetryFetchAsync selects an item in a given mode, and ScheduleRetryAsync unlocks it. Nothing about them involves retrying. I am renaming them to SendPurchaseAsync, SelectItemAsync and UnlockItemAsync rather than adding wrapper methods, because wrappers would leave two names for the same behaviour.

This is a pure rename. Arguments, call order and the checks on response.Success stay exactly as they are. The ApiClient definitions change with it, and every remaining call site, including comments such as the one mentioning ScheduleRetryAsync, needs a search. A build is the main guard here. Existing tests should pass unchanged, apart from references to the old names.